On a client, qol should dress the game's loading screen (background image at a 16:9 aspect ratio, plus its background list) while plug-ins start. The plug-in's reference to the loading screen component still points at the global namespace and needs to resolve to the current component type.

Right now the plug-in fetches the component with global::LoadingScreen. That forces lookup into the global namespace. The component type it needs probably lives in qol.UI now, so the global reference no longer names the right type. I'll import qol.UI and refer to the type as plain LoadingScreen in both the local's declaration and the GetComponent type argument. Both are type contexts, so the simple name should resolve to the type through the using directive, even though the class also has a LoadingScreen member holding the GameObject. The rest of the block stays as it is: the 16/9 aspectRatio on the AspectRatioFitter and the reflection over the component's fields.

The host also has to change. It currently builds the LoadingScreen GameObject, with its Canvas, the component and a "background" child carrying Image and AspectRatioFitter, only after every plug-in has been added. I'll move that construction ahead of the plug-in loop so the object exists when qol starts. A test should start qol through the host and check two things: the background's aspectRatio ends up at 16/9, and the component resolves without a null reference. Whether any other file still uses global::LoadingScreen needs a look.